Every place that builds a PKListItem, generic or not, with a bare null key now needs an explicit type. The same goes for one query call, RunAsync(null). These calls stop compiling as soon as a second overload takes a different reference type in that position. The project has to build again, and each of these items must still mean "no primary key", because several combo boxes rely on a null-key entry at index 0.

Right now these call sites pass a literal null as the first argument to PKListItem or PKListItem<T>, with display text or a string array as the second. That covers the VerifEye template, queued and completed test lists here, the "<same as client>" and "<All Divisions>" entries, and the "Do not flag" entries in badging. It works only while the compiler has a single reference-typed overload to bind null to. Once another overload with a different reference type in the first position exists, a bare null gives an ambiguous-call error. The same probably applies to RunAsync(null) on the receivables query.

The fix is to cast to (PrimaryKey)null at each site. That is the smallest change, and it matches the existing style of AddInputParameter("@Exp", (PrimaryKey)null). It also keeps the behaviour the comments depend on: the null division that CreateContract, DoSave and DivisionName expect, and the null Flag/FlagErr values. I'd rather not use named arguments or a new factory method, because either would touch the overload design and not just the callers. PKListItem<PrimaryKey> still needs a look, since T and the key type match there and the cast might not settle the choice. A clean build is the main check. A test should also confirm that the index-0 items still carry a null key.